The effect, layer and compute shader nodes are being reworked so that each receives its Direct3D11 graphics device through its constructor. The host's "Output" data source should be declared by its name alone, without an explicit output member-type tag, in every place it is created.

Today the host creates its output data source in two places. One is inside the BeginBulkUpdate/EndBulkUpdate block, so that Process and the new output count as one change. The other comes after a plain Process call. Both build a PropertyMetadata from the name "Output" plus MemberType.Output, then assign function to the value. The derived nodes now pass a Direct3D11GraphicsDevice into the base along with their renderer factory. Alongside that, the metadata should probably use only its name. I change both call sites together, because leaving one with the member type would give the same output two different descriptions depending on the path. I don't keep the two-argument form as a fallback; one shape is simpler.

I don't know whether anything downstream reads the member type to decide pin direction or to filter outputs. That still needs a look before I rely on the name alone. The bulk-update bracketing and the value assignment stay as they are. A test should create the host through both paths and check that a data source named "Output" exists and holds the expected function. It should also check that consumers still treat it as the node's output.